The spawn code in PlayersSpawnController has picked up some clutter that makes it harder to read and maintain. One line assigns the yellow-race spawn points to itself twice. The local player's position is copied into three temporary floats only to rebuild the same vector. Avatar instantiation uses explicit casts and hand-built identity quaternions. I'd like this cleaned up so the intent is obvious at a glance. Spawning, parenting and remote-player creation must behave exactly as they do now: same positions, same rotations, same parent and the same names.

The controller finds each race's spawn group and gathers its spheres through get_spheres_in_spawngroup. For the yellow group, the assignment reads spawnPoints3 = spawnPoints3 = ..., which is a harmless double assignment and looks like a typo. When the local avatar is created, the code reads x, y and z of localplayer.transform.position into maPosX, maPosY and maPosZ. It then builds a new Vector3 from them and passes a literal new Quaternion(0,0,0,1) to a cast Instantiate. The remote-player path does the same with a far-away position of (-10000, -10000, -10000). The formal-avatar helper also casts the Instantiate result to Transform.

I'll pass localplayer.transform.position straight through and use Quaternion.identity. Identity is exactly (0,0,0,1), so rotations stay the same. Vector3 is a value type, so passing the property gives the same copied position as the three floats did. I'll drop the (Transform) casts and rely on the generic Instantiate overload, which returns the same type as its argument. That probably needs a Unity version that has the generic overload, so I should check that the project targets one. The formal-avatar helper still builds its quaternion from its t, u, v, w parameters, so that rotation stays as the caller passes it. I won't add any null check for the remote ava; that path behaves as it does today.

Nothing else needs to change: the parenting to localplayer.transform, the LoadSceneInit lookup, the remote_ naming and the StartReceiving call all stay the same. A check should confirm that a spawned local avatar sits at the local player's position with identity rotation and is parented correctly. It should also confirm that remote avatars still appear at the far-away position with identity rotation and the expected name, and that spawnPoints3 is still filled from the yellow group.